In the form editor, when a grid widget is resized by dragging its right or bottom edge, the recorded width or height is sometimes wrong. This happens when the widget has no explicit size set. The new size should be recorded correctly so the resize result is kept.

After a right or bottom resize, the code runs a FormEditorGridSelectCommand with RECORD_WIDGET_WIDTH or RECORD_WIDGET_HEIGHT. The size comes from casting currentWidget.Width or currentWidget.Height to int. In WPF, Width and Height are NaN when the element is auto-sized. Casting NaN to int does not give a useful value, so the command probably stores garbage for widgets that were never given an explicit size.

The fix is to check each dimension with double.IsNaN. If it is NaN, I fall back to ActualWidth or ActualHeight, which hold the rendered size. Otherwise I keep using the explicit Width or Height. I keep the explicit value as the first choice because it is what the user set, and during a drag it may differ from the last layout pass. I only change the value passed to the command. The entity-path arguments and the Select choice stay as they are. A test should resize an auto-sized widget on each axis and check that the recorded value is a sensible positive integer. It should also check that widgets with an explicit size still record that size.